Serializing a build assembly query response back to XML fails whenever the response lacks a request ID, status severity, status message or iterator ID. Those values are optional and often never set, yet the response's XML output step always tries to write them and crashes instead of producing output. Such responses should serialize cleanly. An optional attribute with no value should be left off the element rather than written empty. The status code and the counts should still always be written, with 0 for counts never parsed. The doc comment should describe the new behaviour.

Right now ToXml creates and appends all seven attributes unconditionally, converting each backing field with ToString(). That is harmless for _statusCode, _retCount and _iteratorRemainingCount, whose ToString() calls stay as they are. But _requestID, _statusSeverity, _statusMessage and _iteratorID are probably strings, which would be assigned straight to Value, and they are null whenever the source XML did not carry them. Calling ToString() on a null reference throws, so serializing any response missing one of these fails outright. The doc comment says all seven attributes are always written, which matches the code but not what callers need.

I plan to guard each of the four optional attributes with a null check. The attribute is appended only when its field is set, and the string is assigned directly, since calling ToString() on it adds nothing. I could write an empty string in their place, but that turns "absent" into "present and empty" and misrepresents the data on a round trip. Omitting the attribute keeps the output faithful to what was read. The status code and counts keep their current always-written behaviour, so counts that were never parsed still come out as 0. I am leaving that as it is and updating the comment to say so. Whether the parsing side sets these fields to null or to empty when they are missing still needs a look, so I know which case the guard actually meets. An empty string will still be written as an empty attribute.

A test should serialize a response with none of the four optional values set and check two things: no exception, and none of those attributes on the element. The same test should check that statusCode, retCount and iteratorRemainingCount are still present. A second test with all values set should confirm they round-trip unchanged.